After an archery level is won, the level-complete screen does not reliably show the right numbers: the score and reward counters fail to count up to the true values, and on a later win the reward can be the previous run's. The final score should read correctly.

When stars are shown, the level-complete handler starts StarCalculation and then waits on isStarsDone before reading rewardVal. Nothing resets that flag when it is about to run again, so on a second win in the same session the wait probably passes at once and picks up the old reward. Clearing isStarsDone just before the coroutine starts fixes this. The existing comment still holds: the value is set with no yield after the flag is raised, so a fresh wait sees the new value.

UpdateScoreVal and UpdateRewardVal take an int, but whatever drives the count-up probably hands over floats, so the text is never updated. I will make both take a float and round it with Mathf.RoundToInt. I round rather than truncate so the last frame lands exactly on the target. A test should win a level with shots of 10, 0 and 8 and check that obj_ScoreVal reads 18.